Request bodies containing non-ASCII characters, such as accented names, currency symbols or other Unicode text, reach the remote service corrupted: those characters turn into question marks. Outgoing bodies should carry the full text intact, and the declared length should match what is actually sent.

Right now the body is written through a StreamWriter using ASCII, so any character outside ASCII is replaced before it reaches the stream. ContentLength is set to bodyData.Length, the character count, which only matches the byte count because ASCII is one byte per character. If I just swapped the writer to UTF-8, the length would become wrong for any multi-byte character. Also, a UTF-8 StreamWriter built from Encoding.UTF8 probably emits a byte-order mark, which would add bytes the length doesn't account for.

So I encode the string to UTF-8 once, set ContentLength from the byte array's length, and write the bytes directly to the request stream. That keeps the declared length and the payload in sync and avoids any preamble. Plain ASCII bodies come out byte-for-byte the same as before. The content-type charset set elsewhere probably still needs a look to confirm it says UTF-8. A test should send a body with multi-byte characters and check that ContentLength equals the UTF-8 byte count and that the bytes received round-trip to the original string with no BOM.